The page's code-built component setup still types its two root layout containers, contentHolder and pageLayout, as RelativeLayout. The page's named-element fields and the map page now use the general Layout<View> type. These locals should use the same type so both ways of building the page stay consistent.

Right now the component setup creates contentHolder and pageLayout with var, so their static type is RelativeLayout. Any RelativeLayout-specific API, such as the constraint-taking overloads of Children.Add, is available through them. The page's partial class, however, declares its contentHolder field as Layout<Xamarin.Forms.View>. The runtime XAML path fills fields by name when the found element is an instance of the field's type. The map page already builds its rootLayout the same way. Keeping the locals as RelativeLayout leaves a mismatch between what the page exposes and what the builder relies on.

I will keep the concrete object a RelativeLayout and only change the declared type of these two locals. Positioning should then go through the static RelativeLayout.Set*Constraint attached setters, as MapPage does, rather than the typed Children overloads. Anything in this builder that calls RelativeLayout-only members on these locals will stop compiling, so I still need to check each use. A test should confirm that the page still lays out its header, toolbar and scroll button in the same places, and that contentHolder still resolves to the same element.